Starting the app gets stuck or loses track of updates in a few situations. If the news index URL is handed out but its file then fails to download, the app still records the new news date, so later starts never fetch that index again. If ArchivosFechas.xml is missing its FechaXMLNovedades element, or the device uses a culture whose date separator is not "/", startup fails. Startup should keep going in all these cases. A failed download should show the download error, keep the previous indices, and retry on the next start.

Today the news index is fetched with descargarArchivo, and its result is ignored. ws.getFechaNovedades() is then called and the date is saved into ArchivosFechas.xml. So when the download drops, the stored date already matches the server's, and the next start thinks nothing is new. Reading the stored date has a related problem. Element("Fechas").Element("FechaXMLNovedades") returns null when the element is absent, and the .Value read throws a NullReferenceException. The handler only catches FileNotFoundException, so that exception gets through. The manual date has its own issue: it is formatted with ToString("dd/MM/yyyy HH:mm:ss") in the current culture and parsed back with the invariant culture. Under a culture like de-DE the "/" placeholder becomes another separator, and ParseExact throws.

On the app side, I want the news date saved only when descargarArchivo reports success and getFechaNovedades itself doesn't throw. Otherwise the method returns early and the old date stays. Reading the stored date should catch any exception and fall back to DateTime.MinValue, which forces a fresh download and a rewritten date. That is better than adding more null checks, because a malformed value fails just as badly as a missing one. Formatting the manual date with CultureInfo.InvariantCulture makes the round trip independent of the device. The code that writes the news date probably needs the same invariant formatting, and I still need to check it.

This file gets two tests. The first bumps the server copies of IndiceManual.xml and IndiceNovedades.xml one minute into the future and changes a line in the news index. It then points WebRequest.DefaultWebProxy at a loopback port and stops that port's listener, so the file downloads fail. The test has to pin down several things: the activity does not finish, the dialog "Descarga: Error al descargar" appears, the manual index still has its ManualFentevex root, and the news index still contains the old text. After restoring the proxy, a plain restart must pick up "Novedad nueva". The proxy swap sits in a finally block so other tests aren't affected.

The second test writes an ArchivosFechas.xml that has only FechaXMLManual and checks that startup doesn't finish. It then starts again with DefaultThreadCurrentCulture set to de-DE, restoring the culture in a finally block. Finally, it checks that the stored FechaXMLNovedades parses exactly as "dd/MM/yyyy HH:mm:ss" under the invariant culture. That means the rewritten date kept the expected layout even under the foreign culture.